The scripted test driver can only step frames and dump the screen. It cannot simulate any player input, so scripts cannot exercise buttons, dragging, long presses, keyboard shortcuts or text entry. I want script commands for clicking at a position, holding at a position for a number of seconds, dragging from one point to another, pressing a named key, and typing a line of text. That way UI flows can be tested headlessly end to end.

Right now the command dispatcher in Program handles "frames", which calls Engine.Frames with a count, and "screen", which prints Engine.ScreenLines. Nothing feeds input into the engine. I'm assuming Engine exposes SetMouse, SetButton, PressKey and Type. That still needs checking. Each new verb should be a short, fixed sequence built on those calls and on Frames, so scripts stay declarative. A click sets the mouse position, presses the button, advances one frame, releases, and advances one more frame. The game then sees a distinct down frame and up frame.

A hold takes its duration in seconds. I convert it to frames by dividing by Time.fixedDeltaTime and rounding up with Math.Ceiling, so short holds still last at least one frame. For a drag, I could set the start point, press, jump straight to the end point and release. I don't do that, because drag handlers usually react to intermediate movement. Instead I interpolate over a fixed number of steps, with the loop running from 0 to DRAG_STEPS inclusive. That runs one frame at the start point and one at the end point with the button held.

"key" parses a KeyCode by name, ignoring case. "type" takes everything after the first space so that spaces in the text survive. Both advance one frame so the input is processed.

Tests should check:
- down and up happen on separate frames for a click;
- the number of frames a hold lasts;
- the drag ends exactly on its endpoint;
- lowercase key names work.